The student characterization charts cannot tell which application a loaded student came from. Students read from the Inovar database and from the Profissional database look the same, so any step that splits or labels them by origin (such as regular versus professional teaching, or the existing filter by application) puts everyone in the same bucket. The chart data also needs the ages of the guardian and parents. That age must come from the same age rule the service already uses, so the figures match elsewhere.

The service loads students in two places. One query reads the Inovar student tables and keeps enrolment situations 1, 6 and 8. The other reads the Profissional tables and keeps situation 1. Both then run a ForEach over the typed Aluno list. It currently only rewrites FK_SituacaoEmprego 0 to 9998. Nothing assigns Aluno.App. Every student keeps the enum's default value, so code that filters with x.App = AppItem..., like the FindAll near the top, cannot work as intended. The same goes for anything that derives the teaching type from App.

The cheapest, most reliable place to stamp the origin is inside those existing ForEach loops. Each loop belongs to exactly one source: Inovar for the first and Profissional for the second. I set App there next to the 9998 normalisation, which stays as it is. Deriving the origin later from some column would be guesswork. The two queries already tell us the answer.

The per-student mapping lives on the nested Aluno class. It computes the guardian, father and mother ages with CalculaIdade. That is currently an instance method of the outer service, so the nested class cannot call it without a service instance. I make it Shared. I still need to check that the rest of its body uses only its two parameters; the part visible here does. Existing unqualified callers inside the service keep compiling. A test should check three things: a Profissional student ends up with App = Profissional and an Inovar student with App = Inovar; the 0-to-9998 rewrite still happens for both; and the day-before-birthday case still gives one year less.